The challenge card constructors are hard to read. Several of them place a boost icon on the right side of the card, and they hold its width and height in locals named `num` and `num2`. Layout expressions also cast `Fonts.MULTI.CHPOE` to float when the cast adds nothing. Anyone adjusting card layout has to work out what each value means. I want the use-challenge card, and the matching code on the other challenge cards, to read clearly. Rendering must not change at all: every rectangle, icon and text stays exactly where it is.

Both `UseChallenge` constructors do the same icon placement. They take 35% of the card width as the icon width. They multiply that by 1.0622407f to get the height, which is probably the icon's aspect ratio. They put the icon at 62.5% across the card and centre it vertically within 85% of the card height. The two sizes live in `num` and `num2`, so the `Rect` expression `(back.height * 0.85f - num2) * 0.5f` hides the fact that it centres on the icon height. The same three lines appear in the CHILL branches of `NumericSpellChallenge` and `ClearChallenge`. `ClearChallenge` also uses a local named `text` for what is really the "seconds"/"words" descriptor.

The cause is naming, not logic. I will rename the icon locals to `iconw` and `iconh` everywhere the block appears, and rename `text` to `descriptor` in `ClearChallenge`. The block is duplicated, and a shared helper on `Challenge` would remove the copies. I am not doing that here. A helper changes structure across several classes, and this pass should stay mechanical so that it obviously cannot shift the layout. The helper can come later, once the names make the repetition easy to see.

In the default branch of the second `UseChallenge` constructor, `Fonts.poeheight * (float)Fonts.MULTI.CHPOE` appears three times, and I want to drop the cast. This needs care. If `CHPOE` is a float constant, which I expect, the cast is a no-op. If it were an integer, C# would still promote it to float when multiplying by `poeheight`, so the result would be identical. If it is an enum member, though, the uncast form would not compile. I need to confirm the declared type of `Fonts.MULTI.CHPOE` before removing the cast. The build will catch it either way, but I would rather know up front.

The literals stay as they are: 0.35f, 1.0622407f, 0.625f, 0.85f, 0.5f, and the offsets and sizes used for descriptions and the "Red" `PoeText`. So do the order of the `ui.Add` calls and the colour indices passed from `budd`, `boost` and `Boost.chil`. The BONUSBUDDY case and the other non-default cases in the switch are untouched apart from sharing the renamed icon locals above them.

A test should pin down that the output is the same for a fixed `back` rect. For each challenge type touched, it should build the card and record the rectangles of every element added to `ui`: the icon image, the Poe and Rob descriptions, and the trailing `PoeText`. Those rectangles should match values captured before the rename. The default `UseChallenge` branch matters most, because that is where the cast goes away.